User preferences and algo preferences don't survive a restart. Changing a setting and saving it leaves the settings XML exactly as it was, and loading the settings never changes any value in the application. The save and load calls still report success whenever the file exists, so nothing signals that the values went nowhere. Both the general user preferences and the algo preferences should be written into the user's settings XML on save and restored from it on load. A missing or partial file should leave current values in place rather than failing.

Right now GetSetUserPreferences and GetSetUserAlgoPreferences both forward to PreferencesFile with ApplicationSettingsXMLPath. PreferencesFile creates an XmlDocument, loads the file if it exists, and otherwise appends an empty AppSettings root. In a SET mode it saves the document straight back, and it returns File.Exists. No value ever moves between the XML and clsBALCommon.gobjclsVariable. A read is a load that is thrown away, and a write rewrites the same content. The user and algo variants are identical, which confirms that neither does anything specific to its kind of preference.

The fix is to make PreferencesFile move values. I'll give it a node name and a map from attribute name to a clsVariables PropertyInfo. Each preference becomes an attribute on its node under AppSettings, so the user and algo sets can share one file without colliding. The node is found with SelectSingleNode, or created if it is missing. That covers a brand-new file as well as an older file that lacks one of the nodes.

I'll build the maps by reflection rather than writing one line per preference, because the preference set is large and grows. For user preferences, I'll take the literal public static constants of clsConstantsEnums whose names start with gstrConstXmlUser, plus gstrConstXMLIconBarHide. Each constant's value is the attribute name, and I'll look up the clsVariables property "User"+name, falling back to the bare name. Entries with no matching property are dropped. For algo preferences, every clsVariables property starting with pro_algopre_ is used under its own name. A hand-written list would drift as soon as someone adds a property and forgets to register it. The naming convention is already in the code, so I'll lean on it. I still need to confirm that clsConstantsEnums has node-name constants for the two sections and that no gstrConstXmlUser constant is something other than a preference attribute. The user node constant would itself match the gstrConstXmlUser prefix, but it has no matching property, so the null-property filter should exclude it. I'll check that rather than assume it.

Value conversion is where the edge cases are. Colours go through ColorTranslator.ToHtml and FromHtml, because Convert.ToString on a Color doesn't round-trip. Enums are read back with Enum.Parse, and everything else uses Convert.ToString and Convert.ChangeType with the invariant culture, so decimals and dates don't depend on the machine locale. Only properties that can be both read and written take part. On a read, a property whose attribute is absent keeps its current value. That way an older file missing a newer preference doesn't wipe its default. A bad value makes the conversion throw, which lands in the existing catch, gets logged through LogInformation with the file path, and returns false.

The return value changes meaning. A read that merely finds the file is no longer enough. The method now returns true once it has processed the node and, for a write, saved the file. An empty path still returns false up front. The SET detection stays as it is, a case-insensitive StartsWith("SET") on the mode name.

A test should save a gobjclsVariable with a colour, an enum, a bool and a decimal set to non-default values. It should then reset the object, load, and check that each value comes back. It should run under a non-invariant culture to pin down the invariant format. It should also check that a file missing one attribute leaves that property untouched, that saving into a file with no AppSettings children creates both nodes, and that the user and algo saves write to separate nodes without disturbing each other.